The level result screen and the minigame result screen each carry their own copy of the logic that keeps the better of the stored and new score and medal. These should share one implementation, so that both save best results identically and a later fix needs making only once.

Today CLevelResult has a private static SaveLevelStats that takes a LevelData. It reads the current level number from GameController.Instance, fetches that level's stats from the profile, and raises BestScore and Medal only when the new value is strictly greater. It then writes the stats back. The minigame result screen repeats the same body, word for word, but takes a MinigameGameData. The only real difference is the parameter type, and the body only ever reads Score and Medal.

So I change the helper to take a plain score and medal as ints and make it internal. The minigame screen then calls CLevelResult.SaveLevelStats(data.Score, data.Medal) and its own copy goes. I pass two ints instead of adding a shared interface on the two data types, because that would mean editing both data types just to expose two values. Behaviour stays the same: strict greater-than comparisons, and a single SetLevelStats call. A test should check that a lower or equal score or medal leaves the stored stats unchanged, that higher values replace them, and that score and medal are updated independently.